The method that looks up the machine's public IP address keeps the downloaded page in a local variable named `direction`, which says nothing about what it holds. That makes the parsing hard to follow. Rename it so the code reads clearly, with no change in behavior.

The method sends a WebRequest, reads the whole response body into a string called `direction`, and then cuts out the text between "Address: " and the last "</body>". The name `direction` is misleading: the variable first holds the raw HTML and only ends up holding the address at the very end. Calling it `html` matches what it holds for most of its life and fits the existing comment about searching for the IP in the HTML. I reuse the same variable for the final substring rather than adding a second one, so the rename stays purely mechanical.

Nothing about the logic changes. The offset of 9, the IndexOf and LastIndexOf calls, the Substring bounds and the catch block all stay exactly as they are. If "Address: " is missing or the page has an odd shape, the method probably still fails or falls into the catch the same way as before. No callers are affected, since only a local variable changes name. Any existing check that the parsed address matches what it returned before is enough to confirm the behavior is the same.